Commands currently run against a bare game-data and player-progress pair. That leaves them no access to the rest of the session: the command processor, analytics context, and other session services. Commands, including buying extra bomb ticks, should run with the whole game session so session-level behaviour is available to them.

Today BuyExtraBombTicksCommand overrides Execute(GameData, PlayerProgress). It computes the price through Utils.PriceHelper.GetBuyExtraBombTicksPrice(gameData) and builds a negative item Reward from it. The base CommandBase signature is moving to Execute(GameSession), so this override has to follow. Otherwise the build breaks. Other commands such as CompleteOfferPackCommand and FinishExpiredOfferPacksCommand are being moved the same way.

I'll keep the body almost untouched. I'll pull GameData and PlayerProgress from gameSession at the top of Execute and leave the existing price and reward logic exactly as it is. That's less risky than threading gameSession through every helper. The Welrafen.Bugaga using looks unneeded here now, so I'll drop it, but I still need to confirm nothing in the rest of the file depends on it. Preconditions keep their (GameData, PlayerProgress) form. A test should confirm that executing through a session deducts the same price count of the same item as before.